When the grid's Excel export is posted without a "json" entry, or fails while parsing or exporting, the server silently swallows the failure. The client then gets an ordinary HTML page with no file and no error. The failure should reach the client as an error response so callers know the export did not happen.

Right now mainGrid_ServerExcelExporting wraps parsing and export in a catch that does nothing. When no "json" entry arrives, currentData stays null, the Export call probably throws, and the exception is dropped. The page then renders normally. The current test, ExcelExportWithoutJsonSendsNoFile, locks that behaviour in: it asserts a text/html Content-Type and 49 held rows. The server handler is changed to rethrow, so ASP.NET's error handling reports the failure. Its summary comment also needs rewording.

The test therefore needs to say the opposite of what it says now. PostGridEvent with the same model (a dataSource url of api/main1 and no json) should throw a WebException, and the response status should be HttpStatusCode.InternalServerError. With an error response there is no page to inspect, so the Content-Type and held-row checks go away. The WebClient and rows can be created inline. I'm pinning the status code rather than the error body, since the body's format is whatever ASP.NET chooses to produce.